The settings flags that decide which member categories get processed (columns, footing columns, mid columns, girders, small beams, braces, walls, slabs, footings) have names that say nothing about what they control. In the rebar-record and family-collection code they read as bkn, bkm, bko and so on, plus an odd @a. Other conversion code reaches the same switches under different names, and some of its comments label the wrong category. Give each category switch one clear name used the same way everywhere, so a reader can tell which members a check gates. Behaviour must not change.

Two methods in this file open with a run of checks on AppState.Settings, each guarding one member category. The first fills Records. It walks the column, footing column and mid column lists through AddColumnEntries, and the girder and small-beam families through BuildEntries. Braces go through CollectBraceEntries, walls through ExportRebarRows, slabs through BuildRebarRecords and footings through CollectFoundationRecords. The second method builds the family list with CollectFamilies, calls Distinct, then appends brace families from BRACSTA and finally pile families through AddPileFamily. Every guard reads a flag named bkn, bkm, bko, bkp, bkq, bks, bkr, @a or bkl. The only way to learn which category a flag controls is to look at what runs inside its block. It is unclear why @a is written as a verbatim identifier.

The problem is not wrong behaviour but names that hide intent, and they do not agree across the project. Elsewhere the same switches are read as ConvertColumns, ConvertStuds, ConvertGirders and similar. In that code the block that calls WriteAllBraceParams is guarded by ConvertSlabs under a スラブ comment. ImportFloors sits under ConvertAttachments with a 附属部材 comment, and the footing import sits under ConvertOpenings with a 開口 comment. Someone who trusts those names or comments would toggle the wrong thing. I read the mapping straight from the blocks in this file: bkn is 柱, bkm 基礎柱, bko 間柱, bkp the 大梁 group including cantilever and foundation variants, and bkq the 小梁 group. bks is braces, bkr walls (壁 and 雑壁), @a slabs and bkl footings with piles. That gives IncludeColumn, IncludeFootingColumn, IncludeMidColumn, IncludeGirder, IncludeSmallBeam, IncludeBrace, IncludeWall, IncludeSlab and IncludeFootingBase.

I could keep the old properties and add descriptive aliases, which would spare the other readers for now. But then two or three names would point at one flag, and the mismatch I am trying to remove would stay. A plain rename on the settings class is better, because the compiler then flags every remaining reader. It has to be done alongside the other conversion files, where the Convert* names and the misleading comments above the brace, slab and footing blocks need the same treatment. The grid, level and range settings in the change-sync code probably deserve the same pass, but they are separate from this category set.

Behaviour here must stay exactly as it is. Only the identifiers change. The order of checks stays the same, and so do the Remove0().ToList() calls and the EnumBuzai values passed. Distinct still runs before braces and piles are appended in the family collection. I am not touching the fact that brace families are deduplicated only among themselves, not against earlier entries. The lines around 120–127 that are skipped in that method may hold more guards, so I need to check them as well.

One thing still needs a look. If the settings object is saved and reloaded by property name, for example through a settings file or serializer, renaming the properties could drop saved user choices. The loading path must map the old keys or the defaults must be acceptable. UI bindings such as the checkboxes on the settings form probably name these properties too and need updating.

A test should fix the mapping. Enable one flag at a time and assert that only the matching member lists contribute to Records and to the family list. IncludeGirder should cover all four 大梁 variants and IncludeSmallBeam all four 小梁 variants. IncludeBrace should touch only brace data, and IncludeFootingBase should add pile families after the Distinct step. A parallel check on the other conversion path should confirm that the same flag drives the same category there.